The InActive test is copied almost word for word into the Functional, Care Plan and Instruction test classes. Only the record id, item text and audit label differ. The same check should live in one shared place, so each screen's test states just what differs and a change in the expected behaviour is made once.

Right now InActiveEndsASavedStatusOnTheVisitDate in FunctionalTests does the whole routine itself. It selects grid row 1, clicks pbInactive, calls SaveData, checks that patient_care_additional row 4 reads InActive with end date 2026-12-10, and checks the single audit entry. The CarePlan and Instruction tests repeat the same five lines with id 1 and id 6, their own item text, and "Update Care Plan" or "Update Instruction" as the audit label. The step sequence and both assertions are the same each time.

I'll put a protected shared helper on ScreenTest that takes the screen (typed as swfrmWfStandard), the id, the item text and the audit label. It builds the query and the expected "text - Active" / "text - InActive" audit string from those. Each test then opens its screen and makes one call. The visit date and the 40|1|2|3 and M|7 audit fields stay fixed inside the helper, because they are the same in all three tests today. The tests must still pass unchanged. Failures will point into the helper, so the per-screen arguments need to be exact.